The plug-in's end-to-end tests cover the sandbox cheats, forced symbols and the ending, but not most of what a player actually touches. Nothing checks that the language and window layout survive a new game start. Nothing checks that another loaded plug-in (say an auto-buy tool) gets its overlapping patches skipped. The comfort and testing presets, the shop and run options, walk speed, currency repair and saved builds are also untested. I want tests that drive these through the menu like a player would, so regressions show up. The forced-seven spin test should also stop failing by chance.
</reasoning_effort>

Today the test class sets up a temporary config directory in its static constructor. It writes a config file with the start-only options and creates a single `BepInEx_Manager` holding our `Plugin`. Tests reach the menu through `OpenMenu` and an `OpenSandbox(subTab)` helper that hard-codes the "Sandbox" sidebar tab. The config path is rebuilt with `Path.Combine` in several places. That is enough for the sandbox tests, but the Home tab and the persistence behaviour have no coverage.

The main gap is persistence across a new game start. To test that the language choice and the window layout survive, I need a way to simulate a restart. That means resetting the engine host so the scene is gone, and dropping the cached language. It also means putting a fresh `Plugin` on a new manager so it reads the config file again, then running a frame. I'll wrap that in a `Restart` helper instead of inlining it per test. I'll also add small `ClickAndFrame` and `SlideAndFrame` helpers, because almost every interaction needs a frame afterwards. `OpenSandbox` becomes `OpenTab(tab, subTab = 0)` so the same helper reaches Home. The config path becomes one static field.

Compatibility detection depends on what the loader starts. Another plug-in has to exist before ours scans, so the static constructor now adds a dummy `AutoBuyPlugin`, with GUID `test.autobuy` and name "Auto Buy", to the same manager ahead of `Plugin`. The test then expects `AutoCharmPicker` to be skipped, with the conflicting mod reported as "Auto Buy (test.autobuy)". The Home tab should read "Other plugins: 1 / Skipped: 1". Turning auto-skip off and rescanning should clear the skip list. Since the manager lives for the whole collection, the test restores `AutoDetectConflictingMods` and rescans at the end. The shop test relies on the first item being free and on the luck patch, and those patches install only at start. So `FirstShopOneItemFree` and `EnableLuckMultiplierPatch` have to go into the initial config file, not be set at run time.

Shared state is the edge case that worries me most. The collection disables parallelism, but test order is still not fixed. So each new test puts back what it changed: scale, font size, full-screen mode, luck, debt, charm offset, walk speed and the overflow guard. The preset test overwrites many options at once, so it saves the config text first, writes it back afterwards and restarts. The language test ends by switching back to English and checks that `Language = English` is written. The layout test checks that "Reset window" restores 740 by 660. The build test expects the auto name to start with "ビルド_", which is probably a fixed prefix rather than one that follows the language. I'll confirm that in the preset manager.

The forced-seven test can fail by chance: a natural 666 on the first spin would break the count. I'll pin the seed with `GameplayData.SeedInitSpecific(1)`, a seed whose first spin rolls no natural 666. I'll also add an assertion that prints the spin text when the count is not 15, so a failure explains itself.

The new tests should pin down observable effects, not only config values. The restock costs 0 with free reroll on. The maximum equippable charms goes up by one. Luck reads 2 and debt doubles. One frame of W at double walk speed moves the player by exactly twice `WalkSpeed * FrameSeconds`. Repair reports two fixed values and zeroes the coins and tickets. A saved build loads the Magnet into a new run, and deleting it removes it from the preset file.